The debug export of region and removed-face breps passes color objects straight to the brep's color method. That method is moving to a plain integer color value, so these call sites need to keep working and produce the same colors on the written files.

Right now the debug dump in this local operation builds a brep for each simple region and each removed face. It then colors the brep with voidColor, nonVoidColor or removedColor by handing the color object directly to AddColor, and writes the brep to a file named from material or local-op ids. The brep's AddColor is changing in other files to take an integer color rather than the color type. These calls need to convert the color with its AsInt property.

I could add an overload of AddColor that accepts the color object. I'd rather convert at the call site, so AddColor stays a single integer-based entry point. The region case needs parentheses around the conditional so AsInt applies to whichever color is chosen. I still need to check that AsInt keeps the same packing the old overload used, and look for other AddColor callers across the project. A test should write a void region, a non-void region and a removed face, then check that the stored color integers match the expected colors.